The product description property stops tracking the product cursor. On its first read, whatever it finds is stored: empty text if there are no items, otherwise the current item's description. Later reads return that stale value even after the cursor moves or items load. Without an explicit value set, the description should always reflect the current item.

Today the getter checks whether `_produtoDescricao` is null. If it is, the getter writes empty text into that field, then overwrites it with `Produtos.CurrentObject.ProdutoItem.Descricao` when `Produtos` is non-null and not `IsAfterLast`. So the first read freezes the value. Because the field is no longer null afterwards, each later read returns the cached string. If `Produtos` moves to another record, or is loaded after the first read, the property keeps reporting the old description or an empty one.

I'll compute the description into a local and return it directly in the null branch, leaving the field untouched. A non-null `_produtoDescricao` still acts as an explicit override and is returned via `ToString()` as before. I'm not adding cache invalidation on cursor moves, because that would mean hooking navigation elsewhere. A test should read the property with no items, then with an item, then after moving to another item, and expect each read to match the current item. It should also check that an explicitly set value still wins.